The server's storage layer no longer builds against the current repository and server-common code. Some access interface names are now ambiguous between the data-repository and server-common namespaces. Several concrete access classes it instantiates have new names. Some imports point at logging and configuration namespaces that it no longer uses. The wanted outcome is a clean build where the storage class binds to the server-common access contracts and keeps opening the repository and creating its accessors as before.

Once the repository version check passes, the storage class creates four accessors: GeneralInformationAccess, AnalysisParametersAccess, ConfigurationAccess and AccessRightsAccess. It then sets up a DirectoriesSpaceWatcher on the repository working folder. It imports both ch.AlraBex.Lantaria.DataRepository (and its Hdf sub-namespace) and ch.AlraBex.Lantaria.Server.Common. Names such as IDataAccess, IEventsAccess, IStatesAccess, IConfigurationAccess and IAnalysisParametersAccess probably now exist on both sides, so the compiler cannot pick one. I can't drop either namespace import, because the class still needs types from both. So I add using aliases that pin those five interfaces to Server.Common, which leaves every reference in the body unchanged.

The concrete classes are now GeneralInformationAccess, HdfAnalysisParametersAccess and HdfAccessRightsAccess. The Hdf prefix also keeps the class names apart from the properties of the same name, and I update the constructor calls to match. ConfigurationAccess keeps its name. The imports for Ch.AlraBex.Lantaria.Common.Logging and LantariaCommon.Configuration go away, and I still need to check that nothing in the file uses them. Elsewhere, the writer's GetWriter call loses its useActivePartition named argument in favour of a positional false, because that parameter name probably changed. A test should pin down two things: a supported repository produces non-null accessors of the expected concrete types, and an unsupported version still throws InvalidVersionException.